The game-test helpers disagree on how they reach the match's GlobalGameManager. MatchTests and the shared GameTest base look it up by the "GameController" object's name. ModesTests keeps its own private lookup by type. The shared foul helper also both raises the foul and checks the restart, so a test that ends up in a foul without raising one cannot reuse the restart check. I want a single way to reach the match manager from every test class. I also want the "ball back on its spot after a foul" check to be usable on its own, so the tests stay consistent and don't depend on the object's name.

Right now GameTest's ready-to-shoot check, FoulRestart, and MatchTests' Started() and FoulsUnderNoFoulsSendAPieceOff all call Host.Find("GameController").GetComponent<GlobalGameManager>(). ModesTests already has a private static Match() that uses FindObjectOfType<GlobalGameManager>(). FoulRestart calls EventManager.CallFoul itself before waiting up to 20s for anyFoul to clear and comparing the ball to ballStartingPosition. Because of that, the NoFouls test, where the foul comes from real play, repeats those two assertions inline. I'll move Match() up into GameTest as protected, drop the copy in ModesTests, and route every lookup through it. Finding the manager by type is sturdier than relying on the GameObject's name, and there is only one manager per match scene.

I'll then split FoulRestart. The caller raises the foul with EventManager.CallFoul, and a new restart check does only the waiting and the ball-position assertion. The two callers, MatchTests' player-two foul and the ModesTests loop, each become two lines. The NoFouls test calls the same check instead of its inline copy. That leaves one place that defines what a proper restart looks like. Behaviour has to stay the same: the same 20s wait and the same equality check on the ball's position. The existing match and mode tests passing unchanged is the thing to confirm.